The test that checks the keystore's new device key against its CSR fails now and then when the suite runs on Mono. About one generated key in twenty comes back without its private key after the certificate and key are joined, so signing gives nothing and the test fails for no real reason. The test should pass reliably on Mono and stay strict on other runtimes.

At present the test calls Keystore.Generatepkcs121 once. It then reads the CSR and checks its header, that Verify succeeds and that the subject holds CN=RDTest Device. Only after that does it sign "device data" with Signer.createSignature and verify the signature with the CSR's public key. On Mono, CopyWithPrivateKey sometimes drops the key. This happens when one of the private parts, padded the way Mono exports it, starts with a zero byte. The keystore then has no usable private key and createSignature returns null. The fault is in the runtime and depends on chance, so the test flakes.

My plan is to move the data and signing steps up next to generation and run them in a loop that stops once the signature is not null. The loop runs at most three times when Type.GetType("Mono.Runtime") shows Mono is present, and only once anywhere else. That way a real null from the signer still makes the test fail on .NET. I don't want to retry on every runtime or catch the failure, because either would hide real defects. The CSR checks run after the loop, so they read the CSR from the final attempt, and the final signature is checked against that same CSR's key. I should probably look at whether Keystore itself could avoid the padding issue. Fixing it there would be better than retrying in the test.